The salutation form control, like the other form user controls, has public ChangeBinding and ResumeBindingPostUpdate methods, but code that holds it only as an IBusinessComponentUserControl cannot reach them. Both should be callable through that interface, the same way RegisterUserControls already is.

In this control, RegisterUserControls is already tied to IBusinessComponentUserControl. ChangeBinding and ResumeBindingPostUpdate are plain public subs. ChangeBinding repoints bindingSourcexSalutation and dsxSalutationDataSet1 to the controller's dataset. ResumeBindingPostUpdate switches the form to update mode once an inserted row is saved. VB does not map interface members by name, so a matching public sub is not enough. Without an Implements clause, a caller working through the interface cannot invoke these methods. If the interface probably now declares them, the class will not even compile. I could have callers cast to each concrete control type or use late binding, but that defeats a shared contract across many forms. Adding Implements clauses keeps the existing bodies and public names unchanged.

Both methods are parameterless Subs, and the interface members probably have the same shape, but I should confirm that. Every other form control needs the same clauses: xDefaults, aInventory, aClientSupply, aParts, aReceivedOrder, xErrorLogging, aInvoices and xUsers. Some of them also lack the clause on RegisterUserControls. A few refer to the interface by its full Deklarit.Practices.CompositeUI name, which is fine. A test should call ChangeBinding through an interface reference and check that the binding source and the dataset field both point at the controller's dataset. It should also check that ResumeBindingPostUpdate, called the same way, switches the mode after an insert.